The VTR engine configuration code has three problems. Loading the USB matrix file crashes when the root element contains anything besides elements, such as an XML comment. Reading a VTR entry whose ID attribute is not one of the recognised bit values leaves a misleading ID in memory. Saving an entry whose ID is out of range writes a meaningless shifted value. Copying a configuration also loses the physical-to-logical matrix mapping. Loading and saving should tolerate these cases and round-trip unknown IDs, and copies should be complete and independent, so that hand-edited files work.

While loading, the code iterates `docMatrice.LastChild.ChildNodes` with `XmlElement` as the loop type. That makes a cast on every node, so a comment, whitespace or text node throws an invalid cast and the whole load fails. I will iterate as `XmlNode` and cast with `as XmlElement`, skipping nulls before the `HasAttribute("Physical")`/`"Logical"` checks. That is as lenient as filtering by `NodeType`, and it keeps the existing attribute logic as it is. The same pattern probably appears elsewhere in the file, and it is worth a look.

For VTR entries, the ID attribute maps bit values 1, 2, 4, 8 and 16 onto indices in an if/else chain. Any other value falls through and keeps the raw number, which then looks like a valid index or not depending on luck. I will add a final else that sets `vtrEntry.ID = -1`, an explicit "unknown" marker.

On save, `1 << (ID - 1)` is undefined in meaning for ID ≤ 0 and wrong for ID > 5. I will guard the shift to 1..5 and otherwise write the ID as-is. An unknown entry then saves as -1, and reloading -1 falls into the new else and stays -1. That gives a stable round trip instead of garbage. I should check whether other code compares ID against specific values and would misbehave on -1.

The copy/clone method copies the scalar fields and rebuilds `VtrEntries`, but omits `MatricePhysicalToLogical`. I will assign a `Clone()` of the array so that the two objects do not share a buffer. If the array can be null at that point, this would throw, so that needs checking against its initialisation.

Tests should cover:
- a matrix file containing a comment, which should load correctly;
- an ID attribute such as 3 or 32, which should load as -1 and save as -1;
- IDs 1 to 5, which should round-trip to 1, 2, 4, 8 and 16;
- a cloned config whose matrix array is equal to the source but is a distinct instance.